The player's Vellanex reward points are not saved with the account. They are lost when the player logs out or signs in again. The balance should be saved to the user's account data and restored on login, so earned or spent points carry across sessions.

The PlayerInfo load path reads each setting from the user's customData with a default fallback: feedback flags, the feedback date and playerInventoryString. Then it hands off to SubSaveDataManager. The save path writes the same keys and posts them. The rewards balance lives on LocalGame.playerManager as currentVellanex, but it is never part of that data, so a fresh authentication starts it from scratch. I'll keep it on the player manager rather than copying it into a PlayerInfo field. On load I'll read a "vellanex" key with a default of 0 and push it in through SetCurrentVellanex. On save I'll write currentVellanex back under the same key before Post.

A new or old account with no key gets 0. I still need to check that the player manager exists whenever these run. Tests should earn points (and separately spend them on a purchase), re-authenticate, and assert the stored "vellanex" value matches the balance.